In AddDriverOnAllServers, the local flag that gates every step after the master driver add is named operationError, yet it holds true when things are going well and false when they have failed. A comment even has to warn readers that the name means the opposite. This inversion makes every condition in the method read backwards, such as "if (!operationError)" logging a failure, and it invites mistakes when someone edits the gating. The flag should be named for what it actually means, with no change at all to how the operation behaves or reports Success or Failure.

The method keeps one boolean that starts false. It is set to errorMessage == null after AddDriverOnThisServer returns, and it is reset to false when no .inf entry is found. It decides whether slave synchronization runs and whether the model and universal queue steps in the finally block run. It is overwritten with the result of AwaitForOperation on the model operation, forced to false in the exception handlers, and finally it picks Success or Failure in UpdateOperationAsync. In every one of these places true means "so far so good". The only issue is the name operationError, which says the reverse. The opening comment admits this with "Despite its name".

The cause is simply a misleading identifier. Readers have to flip every test in their head. "if (operationError)" guards the slave sync and model creation, and "if (!operationError)" guards the failure log. That is easy to misread and easy to break when someone edits the method.

There are two ways to fix it. One is to keep error semantics and negate every assignment and test. The other is to rename the variable to match its current meaning. Negating touches the logic itself: the initial value, the errorMessage comparison, the status comparison, each reset, and each condition. Any one slip would change behaviour in a method that spans master, slaves and a finally block. Renaming changes only identifiers, so behaviour stays the same by construction. I'm renaming it to operationSucces. The spelling matches Const.OperationStatus.Succes, which the method already uses, so it reads consistently next to that constant. Every read and write changes together: the declaration, the master-add result, the .inf check, the progress Reason and Advancement, the failure log guard, the slave sync guard, the catch-block resets, the model status assignment, the universal queue guard, and the final status push.

The comments that mention the flag also need updating. The header comment drops "Despite its name" and keeps its description of the flag's lifecycle. The notes saying that an enqueue failure leaves the flag true, that the finally-block steps are gated on it, that universal queue problems never change it, and that the final status is taken from it all get the new name. Leaving the old name in any comment would bring back the confusion I'm removing.

The edge cases are the ones the flag already handles, and they have to survive untouched. A successful master add with no .inf info must still count as a failure. A slave enqueue failure must still leave the flag true, so the model and queue are still created. A model operation that doesn't return Succes must skip the universal queue. Any exception in the model or queue steps must end in Failure. Because I'm only renaming, each of these keeps its current outcome. I still need to check that no reference to the old name is left anywhere in the method, since a leftover would fail to compile rather than misbehave quietly.

No test should need to change, and any existing behavioural test should pass as is. To pin the behaviour down, useful tests would cover these outcomes from UpdateOperationAsync: Success on a clean master add plus a successful model operation; Failure when the master add returns an error message; Failure when InfInfos is empty; Failure when the model operation status is not Succes; and, after a slave enqueue failure, model creation still being attempted.